On Mono, the calculation control's output grids break when the control is narrow. The parameter column of the output arguments grid and the percentage-sized columns of the output table can be assigned a width below their minimum. .NET quietly raises that to the minimum, but Mono's DataGridView rejects it. Resizing should behave the same on both runtimes.

Right now the parameter column in dgvOutputArguments gets the grid's ClientSize.Width minus the summed widths of the other columns. In dgvOutputTable, each column with a negative c.Width gets a share of remainWidth in proportion to prozSum. Neither value has a lower bound. When the control is small, the result drops below the column's MinimumWidth. .NET clamps that up to the minimum, but Mono refuses the assignment, so on Mono a shrunk control misbehaves. I'll clamp both values with Math.Max against the column's own MinimumWidth before assigning. That gives what .NET already does and leaves wide layouts unchanged.

The later check that falls back to GetPreferredWidth when the parameter column is under 64 px still works afterwards, because the clamped width can still be below 64. Fixed-width columns in the output table are assigned c.Width directly, and I'm not changing that. A test should shrink the control until the computed widths go negative or below the minimum, and confirm that no assignment is rejected and every column ends at or above MinimumWidth.